Every wall registers its own gravity particle component with the game when it is created, and nothing ever removes it. When walls are unloaded, their particle systems stay registered with the game. Leaving and reloading a level therefore keeps piling up stale components. Unloading a wall should remove its particle component.

When a wall is constructed, it makes a GravityParticle, adds it to EngineResources.game.Components and sets its texture. The comment there even says every wall adds one component. Nothing ever takes that component back out. When the wall goes away, the game still holds a reference to gravParticle, keeps updating it, and probably keeps drawing it. Across level reloads these components accumulate.

The wall's UnLoadContent is the natural teardown point. I'll override it, remove gravParticle from the game's component collection, and then call base.UnLoadContent so the inherited cleanup still runs. I'm not moving creation into a load step; the constructor keeps doing it. I'll update the comment there to say UnLoadContent removes the component.

I still need to confirm that UnLoadContent is called once per wall when a level is torn down. Even if it is called twice, a second Remove on the collection is probably harmless.

A test should check that the count of GravityParticle components is the same after a level is loaded, unloaded and loaded again.